The archive extraction action breaks in several ways. Archives written in streaming mode, which store each entry's size only after its data, do not extract correctly. Rolling back an extraction can leave behind parent folders that the extraction created. A file that was never written can still be recorded as part of the action. A read-only archive on disk can't be opened. Rollback also crashes when no progress processor is attached. Extraction should be reliable, and rollback should remove exactly what the extraction created.

Right now, each entry is extracted by allocating a buffer of `s.Length`, calling `Read` once, and writing the buffer out. This fails in two ways. A streamed archive entry has no usable length up front, because the size only appears after the data. And even with a known length, a single `Read` is not guaranteed to fill the buffer. `CopyTo(mf)` avoids both problems because it reads until the stream ends. The archive itself is opened with `File.Open(ArchivePath, FileMode.Open)`, which asks for read-write access, so a read-only or shared archive file fails to open. Since the action only reads the archive, `File.OpenRead` is the right call.

Rollback has two gaps. `Directory.CreateDirectory(dir)` silently creates every missing ancestor, but only `dir` gets added to `paths`, so those ancestors survive a rollback. Before creating the directory, I walk upward with `Path.GetDirectoryName` while each parent is missing, and record each one. The walk always stops because the drive root exists. I still need to check that the deletion side removes deeper directories before shallower ones, since the parents are recorded deepest-first. Also, `paths.Add(fi)` currently sits outside the block that actually creates the file. A file the action never wrote can therefore end up on the rollback list and get deleted. I move the add inside that block. Finally, the rollback and delete code calls `Processor.ReportProgress` unconditionally, so running it without a processor throws. I guard those calls with a null check rather than requiring callers to supply a processor.

Tests should cover several cases:
- A streamed zip that uses data descriptors extracts byte-identical files.
- Extracting into a nested path with several missing parents, then rolling back, removes all of them.
- A skipped pre-existing file survives rollback.
- A read-only archive file opens.
- Rollback works with `Processor` null.